The MainGameScript2 partial class calls its own members in mixed styles. Some calls use an explicit `this.` qualifier and others do not, for example the screen-shake calls made when mega projectiles fire. The codebase should use one consistent, unqualified style so these files are easier to read and maintain. Game behaviour must not change.

In the shot-spawning code, when `_shotOne` (and in the second branch `_shotTwo`) is set up as a `Shot.Type.SonicBoom` mega projectile, the method calls `this.ActivateScreenShake(0.1f, 0.01f)`. Nearby statements in the same blocks, such as `this._shotList.Add(_shotOne)`, also use the qualifier. Removing `this.` from a call on the class's own instance method changes nothing at compile time or at runtime, because no local or parameter named `ActivateScreenShake` competes with it. I am dropping it to match the unqualified style that is spreading through the other parts of MainGameScript2.

I am limiting this pass to the two `ActivateScreenShake` calls and leaving `this._shotList` alone for now, so the edit stays small. The companion edits to the other partial files follow the same idea: they unqualify calls like `SetTileRange` and `TileMap`, and they add using-aliases for `Player` and `DragonHead`. There is no new behaviour to test. A build, plus a quick check that firing both mega-projectile variants still shakes the screen, is enough.